Split bookings, the child entries that carry a Parent_id, are not checked end to end against the Jet database. Nothing confirms that changing a split's date or total is written back, or that cancelling it leaves a counter-booking with "Storno " before the original text and the amount negated. These paths should be pinned down so that regressions in cancellation and in the account figures get caught.

The existing tests here cover link tables and account totals, but not the lifecycle of a split booking. I want one test that walks a booking with a Parent_id through the full sequence. It calls SetBooking, fetches the id back with GetLastBookingId, changes Booking_date and calls UpdateDate, sets Total and calls UpdateTotal, then calls AnnulBooking. A fresh Booking loaded with GetBooking is the honest check, because it reads from the store and not from the object's fields. It should show the new date and the total of 12.75, and CheckAnnulation should be true. The annulation number I expect from GetAnnulationNumber is 3, which I still need to confirm against how AnnulBooking numbers things. I locate the counter-booking among GetBookings' "Buchungen" rows by its "storniert" value of 2 and assert it is unique. Its text must be "Storno Teil A" and its "Betrag" must be -10.5, the original Figure. The updated Total is not the value that gets negated.

The schema scripts are loaded from a folder joined onto the base directory. On case-sensitive file systems the folder name has to match exactly, so the loader should ask for "MDB". Otherwise the fresh database this test needs probably never gets created there.